The distance matrix code has no tests for several behaviours we depend on. These are: a matrix saved with the compressed ".dmxz" extension and loaded back; whole-number storage (Integer and Short) keeping values at a resolution of tenths; a coordinate transformation set on a matrix set after it has loaded a description file; and asking for a centroid when the only matrix a description lists does not exist on disk. Regressions in any of these would go unnoticed, so I want tests that cover them next to the existing serializer round-trip test.

The existing test in this class saves a matrix and cleans the temp file up in a finally block. `CreateGridMatrix` already builds a matrix with 121 coordinates, probably an 11 by 11 grid over the unit square. I can reuse both for a compressed round trip. I give the temp file a ".dmxz" name and pass it through `DistanceMatrixSerializer.SaveToFile` and `LoadFromFile`. Then I check the coordinate count and one distance between two points, to six decimals. The file extension is probably what selects compression, so the name is the thing that exercises that path. The serializer still needs a look to confirm that.

For storage, the point is that `MetricsArray` with `MetricsStorageTypes.Integer` or `Short` and a resolution of 0.1 must not round a value like 0.3 down to zero. Writing 0.3 to cell [0, 1] and reading it back within six decimals covers both integral types in one small test. I think of the third constructor argument as a scale factor. How the array applies it still needs checking.

The two `DistanceMatrixSet` tests need a description file. I write a small helper that produces the JSON shape the matrix generator writes: a `DistanceMatrices` array with `Filename`, `Content` and a `Range` spanning 0 to 1. I escape the filename with `JsonConvert.ToString` so Windows temp paths stay valid JSON. The first test loads the description and only then assigns `CoordinateTransformation`, shifting latitude by 10. It then expects `GetUsedCoordinate` for a shifted point to come back with Lat 10.1. Setting the transformation after loading is the order a caller naturally uses. If the set only transforms matrices as they load, the lookup would miss, so the test pins down that a later assignment reaches matrices already loaded. Whether the current code does that still needs a look.

The second test points the description at a path that is never written, loads it, and asserts `GetCentroid` returns null instead of throwing. A missing file referenced from a description is a realistic state for a partially copied data folder. Each test deletes every temp file it creates in finally, and the missing-matrix test deletes only the description because nothing else exists. `Content.Duration` is what I pass to `Load`. I set the JSON `Content` field to 1 on the assumption that this matches Duration, and that mapping still needs checking. No production code changes are planned alongside these tests, so whether each one passes depends on the existing behaviour.